This file, and several others across the scene, manager and UI code, carry redundant noise: casts to Object on values that `Resources.Load` already returns as Object, and a throwaway local that exists only to be assigned once. It makes the spawning code harder to read and triggers redundant-cast warnings. Tidy it up with no change in behaviour.

In this file, the hit-target loop and the enemy spawn both wrap `Resources.Load(...)` in `(Object)` before storing it in an `Object` variable. In Unity, `Resources.Load(string)` already returns `UnityEngine.Object`, so the cast does nothing. The enemy setup also builds a `SmartEnemyAI` into a local `enemyAI` that is used only to assign `actorController.ai`. Dropping the cast and assigning the new instance directly keeps the same types and order of evaluation. The null check on `objHit` and the `(GameObject)Instantiate` cast stay as they are. Those are real conversions, not noise.

I'm not trying to add null handling for the enemy load or change the `idleTime` range here. That would change behaviour, and this is meant to be cleanup only. The same patterns turn up in the sibling scene loaders. Some of those use a lowercase `object res` and then cast it back to Object for `Instantiate`, and those become `Object` too. The audio manager and award label code have similar redundant temps or `.ToString()` calls. No new test is needed. It should compile cleanly, and spawning enemies and hit targets should work exactly as before.